The EQ curve control that draws the selected band's readout, the HPF/LPF badges and the frequency-axis labels stores its strings in locals named text1 through text4. These names say nothing about what they hold, and they do not match the order the lines appear on screen: the band number is drawn first but is called text4. That makes it easy to swap the wrong line when someone edits the readout. I want each of these strings named after what it contains, with the drawing exactly as it is now.

When PEQ_N is below 100, the readout block builds four strings. text1 is "  Freq：" plus the band's Freq and "Hz". text2 is the Gain with "dB". text3 is the QValue. text4 is "  EQ：" with PEQ_N + 1, so band numbers are shown 1-based. Each string is then drawn with a FormattedText at a point whose X comes from Math.Log(25) − Math.Log(10) scaled by signleWith plus viewX. The Y offsets from fontPosition.Y are −70, −50, −30 and −10. The draw order is text4, text1, text3, text2, so the screen reads band, frequency, Q, gain from top to bottom. The numbering of the locals does not follow that order, and that mismatch is the actual hazard.

The same generic name appears in two other places. The filter badge routine sets text1 to "HPF" when num is 0 and "LPF" otherwise. It draws that text inside the 25×13 HL_Rect, which GetEQ also uses for hit testing. The axis routine, for the 2, 5 and 10 multiples, builds text1 as either a thousands value with "K" or a plain value with "Hz". In those two places there is only one string, so a number suffix adds nothing.

My plan is to rename the four readout strings to freqText, gainText, qText and bandText, and to rename the single string in the badge and axis routines to label. I am deliberately not turning the readout into an array and loop. The Y offsets and the draw order are hard-coded per call, and folding them into a table would mix a behavioural change into what should be a pure naming cleanup. With the names matching the content, someone reading the −70…−10 sequence can see that the order is band, freq, Q, gain.

These are all method-local variables, so nothing outside their methods refers to them. Before I reuse the name label in both the badge method and the axis loop, I still need to confirm that neither scope already has a local or field usage called label that would be shadowed or would clash. The axis loop declares its variable inside the if block for each iteration, so the new name stays local to that block. Nothing about values changes. PEQ_N + 1 stays 1-based, the ToString formatting stays the same, and the culture, typeface and FlowDirection arguments are untouched. The ViewModel side that sends gain, Q and frequency to the device is getting a similar cleanup, with descriptive names in place of k, n and m, and I will keep the two consistent in spirit. The control itself does not depend on that.

There are no new edge cases, because no branch or arithmetic moves. The one thing to watch is copy mistakes during the rename, for example binding gainText to the −30 slot instead of qText. That would silently swap two readout lines and still compile.

Any test should therefore pin down rendered output rather than names. The readout for a selected band should still show the EQ number at the top, then Freq with "Hz", then Q, then Gain with "dB", at the same four vertical offsets. Band 0 should display as 1. The badge should read "HPF" for num 0 and "LPF" otherwise, within the same hit rectangle. The axis should still show "K" labels for values of 1000 and above and "Hz" labels below that. A before/after visual comparison of the control with a known EQParam is probably the most practical check.